The overlap warning in the new-appointment dialog needs test coverage for an enclosing time range. When a new appointment completely surrounds one already stored, such as 9:45–11:00 over a 10:00–10:30 booking, the dialog must show the overlap remark. Without this coverage, a double booking could slip past the user unnoticed.

The existing tests in CardioData.Tests build a fresh database, store appointments, open the calendar and answer dialogs such as InsertNewAppointment through helpers like Stored, Calendar, Answer, Get and Call. This case concerns the dialog's check after the start date is edited. An overlap test that only checks partial overlap at one edge could pass even if a naive comparison missed the containing case. So I want a case where the new range starts before the stored one and ends after it. The stored appointment at Monday 10:00 probably runs to 10:30 by default, and 9:45–11:00 contains it.

I drive the real handler, udtStartDate_AfterExitEditMode, after setting both editors. That way the test goes through the dialog's own validation and is not a separate helper call. Then I read the text of ulRemarks and close the dialog. The assertion pins the exact Greek warning text, including its embedded "\n", so any change to the detection or to the message shows up. This is test-only. If it fails, the overlap logic in the dialog needs a look.